The paragraph builder has fallen out of step with the reworked document model, and it no longer compiles against it. The list-number data, the story type used for footnotes, and the "no constraint" values for a word's sentence position and case have all been renamed or retyped. The builder needs to build again and keep its current behaviour: footnote paragraphs are still left alone at paragraph start, and an unconstrained word filter still matches any word.

The builder still uses the old model names. It reads `textIQ.ListnumData` as a dictionary keyed by `ListnumData` with string values and passes it to `NumberingEngine.AddListNums`. It skips the paragraph-start insertion for `StoryType.SWNotesFootnoteOrEndnote`. The word filter uses `eWordSentencePosition.Any` and `eCase.Any` to mean "no constraint". The model now exposes list numbers as a dictionary from int to `NumberingElement`, and calls the footnote story `StoryType.Footnote`. The "don't care" values are now `Irrelevant` and `AsIs`. So I only rename in these places, and the logic around each stays as it is. That is lower risk than adding compatibility aliases to the enums, which would leave two names for one meaning.

`AddListNums` has to take the new dictionary type. I still need to look at that signature in the numbering code. I also add named punctuation characters next to `COMA` (period, colon, exclamation, question, semicolon), probably for sentence-end checks elsewhere, so callers stop using bare literals.

The risky edge is the footnote guard. The old member covered footnotes and endnotes together. If the model now has a separate endnote story, endnote paragraphs would start getting the inserted character. I need to check the `StoryType` members before I settle on the single comparison.

Tests should cover three things. The new `TextIQ` parse should map paragraph 6 to `StoryType.Footnote`. A word filter set to `Irrelevant`/`AsIs` should accept every word. The list-number dictionary should reach the numbering engine intact.